The status enums for comments, reviews and reviewers now use the new member names. This service still refers to the old ones: a resolved comment, and the status given to a newly created review. Update those references so the service builds and behaves as before.

Two places in this service still use old enum members. When it picks a filter for a comment, it checks `CommentStatus.Resolved` to choose between `ModerateResolvedComments` and `AnyResolvedComments`. When no stored review info exists, it sets a new review's status to `ReviewStatus.Open`. In other files the statuses already read `CommentStatus.Open`/`Closed` and `ReviewStatus.Pending`/`Accepted`/`ReworkNeeded`. The tag-border code treats `Closed` as the closed state, and the server code returns `Pending` where it used to return New or InReview. So the matching names here are `Closed` for a resolved comment and `Pending` for a fresh review.

I am only mapping old names to new ones. The role check and filter choice stay the same. The enums are probably stored as integers (the server casts them), so the numeric values should still line up with existing rows, but that needs a look. A test should pin down two things: a closed comment picks the right resolved filter for users with roles and without, and a newly created review starts out `Pending`.